Under Mono, closing the category selection dialog with OK, CANCEL or a single-select category choice leaves the other forms of the application disabled. This blocks the user from continuing. The dialog should end cleanly on every platform, and the rest of the UI should respond again afterwards.

Today the button handler in SELECTClass ends the modal dialog by calling FRM.Hide(). It does this both when OK or CANCEL is pressed in MULTISELECT mode and whenever a button is chosen in single-select mode. The existing comment says Hide keeps FRM and its controls for the next call. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono the owner and the other forms apparently stay disabled after Hide, so the application looks frozen. For a form shown modally, Close does not dispose it. It only hides it and ends ShowDialog. So switching to FRM.Close() keeps the reuse of FRM that the comment relies on, and under Mono it re-enables the other forms. I'm updating the comment to say this.

Other category buttons in MULTISELECT mode only toggle their selection, and that must stay as it is. The same Hide-to-Close swap belongs in DT_CALC_RIJLAB_SEL_Class's butOK and butCATEGORIE handlers. Other modal dialogs that end with Hide probably need a look too. Whether FRM gets shown modally on every call path still needs checking, because Close on a non-modal form would dispose it. A test should open the selector twice in a row under Mono and confirm that the main form accepts input after each close and that the chosen categories are returned.